The palette-to-colour mapping in the reference-levels code calls a converter on ElementConverters that has an unreadable, meaningless name (x1b669893080fe7f4). Nobody can tell from the call what it does, which makes this switch and every other caller hard to read and maintain. The converter should have a name that says it turns a style colour into a Revit colour, and all callers should use it.

Right now the switch over Palette picks a style colour (BackgroundColor, PrimaryColor, SecondaryColor, HighlightColor, AccentColor, WarningColor or BorderColor), but only when the matching style flag is set (AllowRotate, EnableSnap, EnableTooltips, AllowResize, AllowEdit, AllowDelete or AllowCopy). It passes that colour through ElementConverters.x1b669893080fe7f4. The result goes into a Revit-side colour variable, so the method is clearly a conversion to a Revit colour. Its name gives no hint of that. I'll rename it ToRevitColor. That says what it returns, in the same way converter helpers are usually named. I'd rather rename in place than wrap it in a new well-named method. A wrapper would leave the opaque name around and give two entry points for one conversion.

This is a pure rename, so the switch behaves exactly as before. The same palettes share branches, the same flags gate each assignment, and default still does nothing. The method definition in ElementConverters has to change as well, along with every other call site in the project. I still need to search for the old identifier so nothing is left calling a name that no longer exists. The compiler will catch any I miss. A test needs little more than the build succeeding. A small check that each palette still maps to its expected colour when its flag is on, and leaves the colour untouched when the flag is off, would show the rename changed nothing.